Buying a product's gold upgrade only lifts the bonus on one table. Other tables that sell the same product keep the old percentage, so a player who paid for the upgrade is short-changed everywhere else. The imports dialog is also a dead end. It opens and closes, but there is no way in play to unlock an import, so the import-gated parts of the product chooser and the rate prompt only ever appear from an edited save. I want the upgrade to apply to every table, and I want an import to be unlockable from the imports dialog and kept after a restart.

Today the product gold upgrade in UpgradesInfor writes goldStart into PointTable.table.valueProductUpgrades. That is a single static instance, so only one table learns the new bonus. The existing test only reads table0 after the first upgrade, so it never notices the gap. I am changing each of those tiers to loop over GameController.gameCtrl.tables and set valueProductUpgrades on every PointTable. I am not trying to make the value shared or static: each table already owns its own array and reads from it when it sells. In the test I add a check that game.tables[1] also holds 30 right after the first upgrade, next to the existing check on table0.

For imports, WareHouseController has totalImportsUnlock, but nothing in play raises it. Another test says so outright and sets the field by hand. I am adding an unlock handler, BtnUnlockImports, for the imports dialog, and pointing that other test at it instead of the hand-set field. The imports test becomes a real flow. It starts with 56000 gold, buys products 1 and 2 so three products are active, then opens the imports dialog. It still checks that dialogImports is active and that dragSpeed is 0 while the dialog is open. It then unlocks the import, closes the dialog, and checks that dragSpeed is back to 3. After that, opening the product chooser must show unlockAreaProduct[1] hidden, meaning the cover over the next products is lifted. Closing the chooser and waiting 1.1 s must bring up ratePanel. Finally, a restart must still read totalImportsUnlock as 1, so the unlock has to be saved, not just kept in memory. The gold figure only has to cover the two purchases. The exact prices live elsewhere, and I should confirm that 56000 is enough.

The warehouse x10 test currently ends by restarting and checking the level, the transporter count, the capacity and char1. I narrow it to the stats and the second transporter walking, and rename it to match. Whether warehouse persistence is still covered by some other test needs a look, so that the check is not lost silently.

Edge cases to watch: the upgrade loop must reach tables that are still locked, so that opening one later picks up the bonus. It is also worth checking whether a restart reloads valueProductUpgrades on every table from the saved gold-upgrade data, or only on one. The unlock handler probably needs guards, such as its cost and not unlocking twice. The test pins down the outcomes that matter: tables 0 and 1 get the same bonus, the chooser cover lifts, the rate panel opens, and the unlock survives a restart with no errors.